The version-string parser in SlaveVersion gives the right results but is hard to read. Its local variables are named opposite to what they hold. The one called fpgaVersion gets the second (comm) part of the text, and commVersion gets the third (FPGA) part. The inline note in the two-part case says the comm version is not stored, when it is really the FPGA version that becomes -1. I want the parser to read truthfully, with results exactly as they are today, so nobody "fixes" it into a real bug. Small tidy-ups nearby are welcome.

Parse splits on '-' with empty entries removed. It reads the second part into a local named fpgaVersion and the third into one named commVersion, which is -1 when the third part is missing or not a number. It then calls the constructor with (driverVersion, commVersion, fpgaVersion). The comment says the third part ends up as FPGAVersion, so the constructor's parameter order is probably (driver, fpga, comm). Values therefore land correctly, but only because two wrong names cancel out. The Chinese note in the else branch also names the wrong field.

I don't want to change the constructor or the argument positions, since other callers may depend on them; I'd confirm the constructor signature first. Instead I'll rename the locals so commVersion takes versions[1] and fpgaVersion takes versions[2] or -1. Then I'll pass them as (driverVersion, fpgaVersion, commVersion). Each slot gets the same value as before. I'll fix the inline note to say the FPGA version is not stored and trim the summary comment. While here, Equals(object) can become a plain null-check-and-Equals expression. The split can use the single-char Split overload, but that overload needs a newer framework, so I need to check the project's target before relying on it.

Tests should pin the behaviour so it survives this rename. "3-5-7" should give DriverVersion 3, CommVersion 5, FPGAVersion 7 and round-trip through ToString. "3-5" should give FPGAVersion -1. A non-numeric third part should give -1, and a non-numeric first or second part should give 0. "3--5" should count as two parts, and "3-" should still throw.